In the loop over `facelist`, the loop variable for each Revit `Face` is named `edge`. That misleads anyone reading the triangulation and UV projection code, who will think edges are being handled. The variable should be named for what it really holds, and behaviour should not change.

The loop walks `facelist` with an `Autodesk.Revit.DB.Face` variable called `edge`. It calls `Triangulate(0.5)` on it to get a mesh. Further down it calls `Project(normalPosition)` on it so it can write `vt` UV lines. Both calls are face operations, so the name `edge` is simply wrong. It makes a reader wonder whether edge curves are involved, or whether a variable from some other scope is being shadowed.

I am renaming it to `currentFace`, a descriptive name that should not collide with `m`, `pointDir`, `pointHt` or `xuhao`. I still need to check that the name does not clash with anything else in the enclosing method. The rename is purely local, so every use inside the loop body has to change with it: the declaration, the `Triangulate` call and the `Project` call. Nothing outside the loop depends on the name, and the generated output stays the same. An export run before and after the rename should produce identical mesh and `vt` text.